The Quad node class has hard-coded corner counts and unclear local names. Several places assume a quad has exactly four vertices by writing the literal 4: the static vertex scratch buffer, and the loops that copy vertex offsets when one quad is copied from another. These should follow the vertex-order enumeration the class already uses, so the count is stated once. Locals such as `aTV`, `blah`, and a combined matrix called `world` also hide what they hold. Saved files, rendering and copying should behave exactly as before, and the code should become easier to read and change.

Quad already indexes its corners through VERT_ORDER, and that enumeration ends in a MAX member. Yet setVertsUse is sized with a bare 4, and both copy paths use `i < 4` when they walk vertOffset: the one that copies blendMode, and the one that also copies loadedJointId and the bind-joint ids. If the enum and these literals ever drift apart, the loops will overrun or skip corners without any warning. I'm switching each to `(int)VERT_ORDER.MAX`, because that ties the bound to the thing it really counts. I'm not adding a separate constant, since MAX already serves that purpose. I'm assuming MAX equals 4 today, so behaviour stays the same. Other spots that size vertPos or vertOffset, or loop over them, probably use 4 as well and are worth checking, but I'm limiting this pass to these sites.

In the draw path, the product worldMatrix * viewMatrix * projectionMatrix is stored in a local named `world`. That reads like it is just the world matrix, even though it goes into the "worldViewProjection" shader parameter. Renaming it to worldViewProjection matches the parameter and the comment above it. The multiplication order doesn't change. In Save, `aTV` becomes nodeTypeValue and `blah` becomes blendModeValue. These are still the same int casts, written with the same ToString in the same order, so the file format doesn't change. That matters because Load reads positionally, and the caller reads the node type first.

Since nothing here should change behaviour, tests should check that nothing changed. Saving a quad should produce the same text lines as before. The save-then-load round trip should keep blend mode and node type. Copying a quad should copy all four vertOffset entries, including loadedJointId in the second copy path. A quick render check is enough to confirm the shader still gets the same combined matrix.